The device-model enum in CommonData.Devices stops at TFT2 = 13. It has no values for the terminals that the handlers already tell apart by name: TFT_Color, Large_TFT, SSR_TFT, Large_Color_TFT, UA2500, CMHC05d, SSR50, TaimenTablet and I_Gatewave_115. Code that meets these terminals has no way to record or compare them, so each one should get its own model value.

Today the enum in CommonData.Devices ends its main block at TFT2 = 13. An alias section follows, giving the same models the names used by the family descriptions and by auto-detection. The handlers check these models by name to choose TFT, face-camera and biometry behaviour, so they need an enum value for each one. Nothing I have gives the numbers these models use in storage. I will continue the sequence from 14 through 22 rather than invent values that look authoritative, and the doc comment will say the numbers are assigned in order and not taken from any source.

The new members go before the alias block, so the main models stay together. I still need to check that no existing alias already uses 14–22, because a clash would make two names share one value. I also need to check any switch or lookup table keyed on the enum. A test should confirm that each name parses and maps to the right handler capabilities, and that no two distinct models have collided.